The Facebook button on the level-complete window shows a broken label instead of the localized "share" or "connect" text. Sharing also posts a level-pack story rather than a level-complete one. It should show the right text, follow language switches, and share a completion story, with a distinct one for hard levels.

The label code picks "facebook_button_share" or "facebook_button_connect" depending on socialController.IsLoggedIn. It then passes Strings.Get(messageKey) to buttonText.SetKey. TextInitializer's Fill already looks up Strings.Get(key) itself, so the translated sentence gets treated as a key and looked up a second time. The fix is to hand SetKey the raw key. That also lets the component re-fill from the key when Strings.onLanguageChanged fires, which a pre-translated string cannot do. Translating here and assigning text.text directly would skip that refresh, so I won't do that.

For sharing, a hard level currently maps to ShareEvent.LevelPackProceed and any other level to ShareEvent.Level. Neither describes finishing a level. I'll use HardLevelComplete and LevelComplete instead. SocialController probably needs those members, and the matching share content and other uses of the old names still need a look. Tests should check that the button shows the right localized text for each login state and updates after a language change. They should also check that a hard level and a normal level each send the matching completion event.